When a report template is downloaded, its version number is recorded even if writing the template file fails. The failure is only logged. Later checks then treat the outdated or missing template as current and never fetch it again. The version should be recorded only after the template is actually on disk.

Once the T6006 response passes MsgUtil.CheckRspCode, the current code first calls AddReportRdlcVer with m_rspT6005.s_rdlc_ver and persists it with SaveReportRdlcVer. Only then does it call SaveReportRdlcFile with the URL-decoded rdlc_file. On top of that, the catch block further down only writes the exception with CommUtil.WriteLog and carries on, with a finally after it. That routine is probably the file-writing path. So a failed write leaves a version entry that claims the new template is present. Every later version comparison then skips the download, and the report stays broken until someone clears the version data by hand.

I'll move SaveReportRdlcFile ahead of the version bookkeeping and rethrow from that catch after logging it. The failure then escapes before AddReportRdlcVer runs. Just reordering the calls is not enough, because a swallowed exception would still let the version be saved. The finally block still runs either way. I still need to check how callers of this download method handle the exception that now escapes, and whether they expect a false return instead. A test should make the file write fail, then confirm that the stored version stays unchanged and that the next check downloads the template again.